The RHI descriptor types (sampler descriptors, bind group layout entries) should be immutable values that are built once and never mutated in place. The D3D12 backend must keep working against them: samplers that differ only by label should still share one table. Separately, the encoder's "writable" flag is misleading; its name should say what it actually controls.

The sampler-table key builder copies `sampler.Descriptor`, blanks `Label` and uses `ToString()` as the key, so two samplers differing only by label map to one table. That relies on assigning to `Label`, which stops compiling once the descriptor is an immutable record. A `with { Label = string.Empty }` expression keeps the same key behaviour without mutation, and the comment about the copy still holds. `WriteBufferView` takes the layout entry by `in`. With the entry probably becoming an immutable record, passing it by value is simpler and the `in` buys little, so the call site and the helper's signature both drop it. Other users of these descriptors probably need the same fixes and still need a look.

The encoder constructor's `writable` flag is true for `CreateCommandEncoder`, which calls `EncoderOpened()` first, and false for the lazily created upload encoder, which does not. So the flag really says whether the encoder is counted among open encoders, not whether it can write, and I rename it `counted`; the constructor changes in its own file. A test should check that samplers differing only by label share a table while other differences do not, and that open-encoder counting still balances whether or not an upload encoder exists.